The final page of the migration wizard does not get its pre-flight checks right. Mailboxes imported on the source selections page are not carried through to the source MAPI connection test, so their database (for example CN=DB01) is not reported as tested and successful. Pressing Next on the last page, in both the full wizard and the light wizard running as the wizard executable, raises a prompt or error instead of quietly finding the key files, resolving the mailboxes' Exchange server and starting the MAPI tests. All three flows should work without prompts.

Three paths on the last page need to hold. The source MAPI connection check, CheckSourceMapiConnections, should use the source recipients from the packed MigrationSelections, including mailboxes imported in bulk. It should return a DBList with one entry per database, each with a Name and a Success flag. Starting the tests with Next should locate the key files from wherever the wizard executable expects them and resolve the Exchange server from the matched mailbox before starting the thMapiTests thread. The light wizard, FormMigrationLight, shares that start-up and should behave the same. I still need to check where imported recipients lose their server or LegacyExchangeDN details, and how the key-file lookup depends on running as the wizard executable.

I'll fix this where each value is produced rather than suppress the dialogs. Hiding the prompts would only cover a missing path or an unresolved server, and the tests would then say nothing useful. The full wizard and the light wizard should probably share one code path, so a fix made once reaches both forms.

The tests pin down the observable behaviour. For two imported mailboxes, Alice Able and Bob Baker, whose stores sit on the same server, the MAPI check should report exactly one entry, "CN=DB01 True", so a shared database is listed once. Pressing Next on the last page should answer no "No" or "OK" dialog. The MAPI test thread should exist and run to completion, so the test waits for it to finish instead of leaving it alive. The light wizard gets its own test because it builds its pages separately.